A business partner's document list stops being complete once the partner has more cash-register documents than fit on the first page. When both receipts and expenses are present and the list scrolls to its end to load more, some of them never appear. For a partner with many receipts and many expenses, every one of them should end up listed exactly once after scrolling, because users rely on this list to see the partner's full history. A regression test should cover a partner with enough receipts and expenses to need a second page.

The partner's document list pages each document type separately. Each type has its own skip counter, and IncrementSkipByDocumentType bumps that counter for every document that lands in Items. Cash transactions break this pattern. Receipts and expenses are fetched by two separate queries, one per transactionType, but both use cashTransactionSkip, because every ICashTransaction increments that one counter. The existing doc comment even admits the sharing. So after a first page with some receipts and some expenses, the receipt query skips the combined count, and so does the expense query. Each one jumps past documents of its own direction that were never shown, and those rows are lost.

The fix is to give each direction its own offset, receiptCashTransactionSkip and expenseCashTransactionSkip, and to pick the right one in SetFilterSections based on transactionType. In the type switch, a property pattern, ICashTransaction { TransactionType: Receipt }, has to come before the plain ICashTransaction case so that receipts are counted first. Everything else falls through to the expense counter. That matches the loader, which only handles the two directions and throws ArgumentOutOfRangeException for anything else. I could merge the two queries into one so a single skip would be correct, but every other type follows a one-query, one-skip model. Keeping that model with one more counter is the smaller and more consistent change. The doc comment needs rewording to match.

The reset path has to change too. The reset that zeroes every per-type offset before clearing Items must zero both new counters. Otherwise a refresh would resume the cash queries mid-stream. No other use of the old field should remain once it is renamed away.

For the test, I create a partner on the server with 120 cash transactions on consecutive days. The type alternates with day % 2 + 1, which gives 60 of each direction. I synchronise the phone, open the partner from the address book and switch to the documents tab. Then I wait until Items holds 100 entries and IsListFullyLoaded is false, call LoadNextAsync the way the list does when it scrolls, and wait for it to finish. The key assertion is that Items holds 120 distinct Guids. That catches skipped documents. Afterwards the test deletes the transactions and the partner and re-synchronises so later tests see clean data.